Each test class in the event viewer tests carries its own copy of the same helpers: finding a row by log id, clicking or double-clicking a grid row through reflection, copying the sample data, opening the search tab. The copies have drifted. The window tests' double-click selects the row and raises the double-click on column 1 without any mouse-up first, while the playback tests click the row and then double-click. The window tests should drive a row double-click exactly as the other tests do, so every class simulates the user the same way and a fix to that simulation applies everywhere.

In the window tests, DoubleClickRow finds the row whose EventLogTagObj has the given LogUid. It clears the selection, selects that row and sets CurrentCell to its cell 1. Then it calls DataGridView's protected OnCellDoubleClick through reflection for column 1. No CellMouseUp comes before the double-click. The playback tests do it differently: their DoubleClick first raises OnCellMouseUp with a left button on column 0, then OnCellDoubleClick on column 0. So the live list in the window tests gets an interaction the real grid would never produce on its own, because a real double-click always follows a click.

The rig is becoming the one home for these helpers. It now has RowOf, Click and Raise, with RowOf and Click taking a plain DataGridView so they work for DataListViewEx and for the live list typed here as DataGridView. DoubleClick probably keeps the click-then-double-click order of the playback version, but I still need to check its body. The media-open test and the log-search test in this class should call Rig.DoubleClick with Rig.RowOf, and the local helper should go. That leaves nothing in this file using System.Reflection, so its using can be dropped too.

Behaviour shifts in two places. The double-click now lands on column 0 instead of column 1, and CurrentCell is no longer set by hand. A CellMouseUp handler on the live list will also run before the double-click now. If that handler opens media or changes the device panel, "media open" could appear from the click alone. That is what a user would see, but I want to confirm that the ShellLog assertions still mean what they say. The second double-click, on 100124, must still lead to "media close". After that, m_GotoTimePicker must still settle at Left 165.

The tests themselves should still pin the same outcomes. A double-click on 100123 opens media. A double-click on another camera's row closes it. In the second test, switching to the search tab after opening media still works. RowOf keeps its First semantics, so a missing log id still throws. The WaitFor on at least four rows before it stays in place.